When a compression item is created without a source object to copy from, its Params sub-object is never created and stays null. Any later access to Params on such an item then fails. Every item, whether copied or freshly built, should always carry a valid Params object.

In both copy-style constructors the code sets up the temporary storage when the container has storage. It then returns early if other is null, and only after that check builds __m_VCL_Params from other.Params. So an item built with a null other leaves the constructor with __m_VCL_Params unset. Any later read of Params probably runs into a null reference. The cause is simply the order: Params creation sits behind the null guard, even though it does not need other.

I will move the DSCompressionItemParams construction above the guard in both constructors and pass other?.Params. That way a null source yields default params and a real source still gets copied as before. I keep the early return, because the storage-copying block below it really does need other. The DSCompressionItemParams constructor must accept a null source cleanly, and I still need to confirm that. A test should build an item with a null other and check that Params is non-null. It should also check that copying from a populated item still carries its param values over.